The doc comments and inline comments in the SmartLock lock/unlock and window-task code are noisy and partly wrong. Most summaries and parameter descriptions carry a stray "[!]" marker. Inside Is_Key, the numbered step comments repeat "3)" and "4)" for every key group, so the numbering is misleading. One summary misspells "Enable" as "Enalbe". This makes IntelliSense tooltips look cluttered and makes the sorting routine harder to read. The goal is tidy, accurate documentation with no change to behavior.

Every XML summary in these regions, from Is_Modifier_Key through the tray-icon methods, starts with "[!]". Several param tags end with "[!]" too, for example "_VKey [!]" and "input Virtual Key [!]". Nothing explains what the marker means, and it shows up verbatim in IntelliSense tooltips and any generated docs. It looks like a leftover review flag. It carries no information a reader can act on.

Inside Is_Key, the code builds a flag and casts _VKey to Variables.Virtual_Key. It then runs a series of switch statements: modifier, function, A-Z, number, and finally "etc". Each of the first four switches is followed by "if (flag) return;". The comments number these steps as "1)" and "2)", and then every group is labeled "3) ... 판별" and every early return "4) Return ...". Those numbers no longer describe the order, because "3)" repeats five times and "4)" four times. A reader could easily take this to mean a fixed four-step procedure.

Renumbering every step correctly is one option, but it would need touching again whenever a key group is added or reordered. Dropping the numbers is simpler. The group names ("Modifier-Key 판별", "Return Function-Key", and so on) already say what each block does. The "1) Flag" and "2) Virtual-Key" comments only restate the declarations beneath them, so I remove those outright rather than keep them without numbers. The longer comments inside each switch explain real behavior: first match wins, letters share one list, and unmatched codes leave every list unchanged. I leave those alone.

For the doc comments, I strip the "[!]" prefix and suffix and keep the wording otherwise. I also fix the "Enalbe Tray-Icon" typo on the tray-enable method while I am there. The two-line summary on the Direct Lock & Unlock state method keeps its second line unchanged; only the marker on the first line goes. I am deliberately not fixing the other documentation gaps I notice. FixKeyBoard documents _VKey but has no param entry for _work. The window-task methods have an empty "<param></param>" tag. Filling or removing those is a separate cleanup, and I prefer this pass to stay focused on the marker, the numbering and the typo.

Nothing here touches executable code. The switch bodies, the flag checks, the early returns and the method signatures stay exactly as they are, and the Korean text in the retained comments is preserved. The file should compile identically. Marker-like strings may appear elsewhere in the project, so a quick search for "[!]" is probably worthwhile for consistency. This change limits itself to these regions, and no other file changes with it.

Since behavior doesn't change, there is no new unit test to write. The check is that the build succeeds with no new XML-doc warnings. Existing tests of Is_Key's categorization should still pass unchanged. That covers a modifier key stopping before the function-key switch, F1 through F12 landing in the function list, and an unmatched code leaving the lists untouched.